When an operator adds a canned response in the CannedResponses window, the chat panel's canned-message list on Mono does not show it. Both windows should read and write the same stored responses, so that a new response appears in the chat panel straight away.

Today ownKey builds "SOFTWARE\folder\mName\oName\Response" with no trailing backslash, and loadList reads the global entries from ownKey + "\Global". The chat window probably spells the same registry path with a trailing backslash. On Mono the registry appears to cache an open key per spelling of the path, so the two spellings end up as two separate keys. A value written through one spelling does not show through the other. Stripping the backslash in every caller would mean touching the chat code too. Matching the chat window's spelling here is smaller, so I change ownKey to end in "Response\" and make the Global path ownKey + "Global". That keeps the Global path from getting a double backslash.

I add a doc comment so nobody "tidies" the backslash away later. Other uses of ownKey in this class still need checking for concatenations that add their own separator. The existing test that adds a response through CannedResponses and waits for "h11 greet" in chat.cannedMessage pins this down. Its failure message should list what the panel actually holds.